The test suite's helpers are scattered and duplicated. The menu tests keep their own private ways to pick a menu entry, read a menu, read a sound flag by reflection and count quarries. Other test classes reach the same things through a partial extension of the play driver or through shortcuts of their own. Each file reads game state differently, and static fields on unit types cannot be read through the common field reader. I want one shared set of test helpers on the play driver that every test file uses, so new tests read the same way and fixes land in one place.

The menu tests currently carry four private statics. Menu casts a named field of the game to a Menu. Choose presses D-pad down up to ten times until the named menu's selected entry matches, asserts it got there, then presses A. Flag looks up a field on a given type with NonPublic, Static and Instance binding and reads it from null or from p.Game1, depending on whether the field is static. Quarries pulls "Entities" as a List<Entity> and filters it to Quary. Elsewhere, a partial Play in another test file already defines Side, All, FieldOf, SetFieldOf, PressTill and more. Other tests use p.P1, p.P2 and p.Entities. So the same ideas exist two or three times with slightly different rules.

The real gap is in FieldOf. It calls o.GetType() and binds Instance only, so given typeof(Unit) it would search the runtime Type object's own fields, not Unit's statics. That is why the options test still needs its own Flag to check "soundEffects" on Unit, Spire and Quary. If the common reader treats a Type argument as the owner and adds Static to the binding flags, one call covers the Game1 instance and the three static owners alike. FieldInfo.GetValue ignores its argument for a static field, so passing the Type itself is harmless. I'll route the indexer this[string] through the same lookup. Then p["sound"] works whether sound is an instance or a static field on Game1, which is what Flag(p, typeof(Game1), "sound") tolerated before.

I'd rather move these helpers onto the main Play class than add yet another partial, or leave the menu file's statics in place and just call them from elsewhere. Choose and Menu are really about driving the game, not about menus in particular, and the match tests want Choose too. One definition with the driver means one place to tune the step limit or the failure message. Choose keeps the same loop bound of 10, the same assertion text and the same default menu of "mainMenu". The menu tests should behave exactly as before. Side(0) replaces (Player)p["player1"], and All<Quary>() replaces Quarries.

Some edge cases. All<T>() returns a lazy IEnumerable rather than a List. Assert.Single and Assert.Empty enumerate it at assertion time, which is the moment we want, so that's fine. The options loop now mixes the Game1 instance with Type objects in an object[]. The message becomes owner.ToString(). For the types that gives the type name. For Game1 it is probably the type name too, unless the game overrides ToString, which I should check. The lookup fails loudly if a field is missing and unboxing with (bool) fails if it is not a bool, and Flag did that too.

Beyond this file, I have to delete the duplicate members from the partial Play so they aren't defined twice, and move PressTill over with them. The match tests using p.P1, p.P2 and p.Entities switch to Side(0), Side(1) and All<Entity>(). I'll search the rest of the tests for remaining P1, P2 or Entities shortcuts and for anything that relied on FieldOf being instance-only. The using directives for System, System.Reflection and System.Collections.Generic fall out of the menu tests, and Play gains System.Linq for OfType and Where.

For verification, the existing scenarios are the test. Instructions, Options, Credits, Quit, BuyGame and the full-game selection to Hard, Winter and Level 5 should pass unchanged. The Options scenario in particular shows that static soundEffects flags on Unit, Spire and Quary are read correctly through the shared reader. A focused check that FieldOf(typeof(Quary), "soundEffects") returns a bool, not a lookup failure, would pin the new Type handling down directly.